The payroll transaction screen, uiTrnPayroll, has only thin test coverage today: a posted period is checked, but not the everyday work on a period. A user opens a period from the list, deletes it, moves through the list with the toolbar, adds employee lines, is stopped from adding the same one twice, removes a line and saves. None of this is tested. I want these flows checked against the seeded database, so that a regression in opening, deleting, browsing or line editing is caught before it reaches people who run payroll.

The screen loads its period list into DgvTrnPayroll with tbtnLoad. A double-click on a row opens that period. The handler that does this is named DgvMstEmployee_CellDoubleClick; why it carries that name is unclear, but that is the name I have to invoke. Once a period is open, obj_Year, obj_Month and the detail table tbl_TrnPayrollDetil are filled. The toolbar provides delete, first, previous, next and last, plus row add, row delete and save. The only test that exists covers the "Data sudah Posting" message, so none of these paths is checked.

I want one small helper that opens a period the way a user does. It loads the list, finds the row by payroll_year and payroll_month compared as strings, makes that row current, and invokes the double-click handler with matching cell arguments. I considered setting the year and month combos directly and loading from there. That would skip the code a user actually hits, so I prefer the double-click. EMP01HR already exposes Grid, OnDialogs and Pick, and I reuse those instead of copying them into this class.

For browsing, I want a second helper that clicks a navigation button and then checks three things. The list's current row must be at the expected index. The year combo's text and the month combo's SelectedValue must equal that row's values. Every detail row must carry that row's payroll_month. That last check is what shows the lines were reloaded and not left over from the previous period. The first test opens 2022/11 and checks that its lines are DEP1 and DEP2. It then answers Yes to the confirmation, deletes, and checks that trn_payroll has no rows left for that period. I read the list's row count only after the delete, because the deleted period should probably drop out of the list. With that count I walk Last, Prev, First and Next and expect indexes count−1, count−2, 0 and 1. This needs at least two periods to remain after the delete, which the seed data has to provide. I still need to confirm that the seed holds 2022/11 and 2022/12 with those departments.

The second test opens 2022/12 and gives the detail grid focus before adding a row, since the add probably depends on which grid is active. The employee picker dialog is answered by choosing E0001, and that line is added. Adding E0001 a second time must produce exactly one message containing "Sudah ada di Periode tersebut". Next I make the DEP2 line current by its department_id, delete it, and save. Saving must report "Data Saved".

After saving, I check the database directly. Lines can be keyed by department or by employee, so I select coalesce(department_id, employee_id) for the period, ordered, and expect DEP1 and E0001. That one query pins down three outcomes: the duplicate was never stored, DEP2 is gone, and the new employee line persisted. Values are trimmed because the keys look like fixed-width columns.

Nothing in production code has to change for this. What the tests fix in place is the path from double-click to open, the delete confirmation and its effect on the database, navigation keeping the header and lines in step with the current list row, the duplicate-line guard and its message, and the exact set of lines saved.